In GenerateBytes, two local variable names do not match what the variables hold. The list of started Thread objects is called tasks, which suggests Task-based code that is not there. The string that collects sampled 0/1 characters until it has eight is called waLength, which says nothing about its contents. Please rename both so they describe what they hold, with no change in behaviour. Misleading names slow down anyone reviewing or changing this randomness generator.

GenerateBytes starts the flipping threads and keeps them in a List<Thread> named tasks. It spins until each one reports ThreadState.Running. Then it samples sw into a string, one character at a time. When that string reaches length 8, it turns the string into a byte with the first bit as least significant, clears the string, and adds the byte to ret. At the end it aborts every thread. The behaviour is fine. The names are not: tasks points a reader toward System.Threading.Tasks, and waLength is an unclear name for what is really a buffer of bits.

I'll rename tasks to threads and waLength to bits, and update every place they are used: the Add after each Start, the Any spin loop, the ForEach that aborts, and the append, length check, Substring parse and reset of the bit string. I considered turning the bit string into a plain integer accumulator, since the Math.Pow loop invites that. But that changes logic. This task is only about names, so it should leave the sampling and the bit order exactly as they are.

Both are locals, so nothing outside the method should need to change. I'll still search the project for any other uses to be sure. A test can only check that behaviour stays the same. The output is random, so it cannot compare exact values, but it can confirm that GenerateBytes(n) returns exactly n bytes and that every thread ends up aborted afterwards.